The orifice plate page of a line item lets the user pick "Other" in a plate's Cv list and type their own Cv. No test covers that path today. The test class for two-phase and orifice jobs on the seeded globe valve covers a two-phase service and a multi-condition orifice service, but never the typed Cv. I want a test that proves two things. Choosing Other without typing a Cv is refused with the plate-1 Cv message. A typed Cv, once calculated, sizes the plate from that value and is stored on the line item. This guards a user-entered path that is easy to break without anyone noticing.

The test class already opens a new line item on the seeded project, runs its scenarios inside _program.Run, and closes the item in a finally block. Its scenarios cover a two-phase service and a service of several conditions with an orifice plate. None of them selects the Other entry of ddlPlate1Cv. That means the validation when nothing is typed, and the sizing from a typed value, both go untested.

I will add a fact that follows the same shape. It calculates the water service, opens the rpvpOrifice page, and picks one plate of four inches. For these steps I reuse the helpers and constants from OrificeAndActuatorJobTests: CalculateWaterService, OnePlate, FourInchPlate, OrificeDensity, OrificeDeltaP, PlateColumn and Number. I bring them in with a static using rather than copying them, so the plate setup stays defined in one place. I select Other by its index in the list's items, because that is the entry the user would pick.

Two edge cases matter. First, I click btnCalculatePlate_Click with Other chosen and no text typed. IsOrificePlateAccepted should stay 0, and the run should collect exactly one message, "Please enter Valid Cv for Plate 1.". Checking the whole message list at the end also pins down that the second, valid calculation adds no message. Second, I type 35 and calculate again. The test should check the result against physics rather than a number copied from the output. The helper names suggest 100 gpm of water, so dP should be Gf × (100/35)². I take Gf from the grid's density row divided by 1000 and compare to two places. I also assert that Orifice_Plate1CvValue is 35, so the typed value is what gets stored and not just what gets shown.

The class summary should mention the new scenario. The other test files are being tidied in the same pass. The local BoilerFeedWater and NewLineItem helpers are dropped in favour of the shared SignInUnitIdsRunner.BoilerFeedWater and SeededProjectJobTests.ClickMenu, which become internal. This test does not depend on that tidying.